The object-to-entity and object-to-POCO conversion code in the serialization layer has picked up clutter that makes it harder to read and review. There are local aliases that only repeat an existing field, a check repeated inside a branch that already guarantees it, an unused local variable, and a stray double semicolon. None of this changes behaviour, but it hides what the reference and hash caching logic actually does. I want these methods cleaned up with identical semantics, and the same cleanup applied to the sibling serializer code that follows the same pattern.

ConvertObjectToEntity starts by copying this._map into a local IDictionary named map. It then uses that alias for every lookup. When a ref code is present and already cached, it returns the cached entity. When a hash code is present, it either returns the cached instance or adds the newly created entity. ConvertObjectToPocoObject does the same, except that an unknown ref code throws ArgumentException with Helper.REFERENCE_FIELD. The alias is the same dictionary object, so it adds nothing but an extra name a reader has to track. The converter in the other file, in ConvertEnumToObject, ConvertEntityToObject and the later target-object caching path, repeats the identical pattern.

Inside the collection branch, the outer condition already requires dt.BasicType == BasicDataType.STRING_LIST_TYPE and that en is not a SimpleEntity. Even so, the body re-tests BasicType before assigning StringList.ValueOf(GetNativeValue(value) as string). That inner check is always true, so I can assign directly. arrayNode still stays null in that case, which keeps the array handling after it skipped, as the comment says. In the multilingual branch, the local `type` taken from dt.BasicRuntimeTypeName is never read, so I drop it. The `IEnumerable arrayNode = null; ;` declaration has an empty statement that I also remove.

I considered a larger refactor, for example pulling the "check ref code, check hash code, add to map" sequence into a shared helper. The two paths differ on purpose, though. The entity path tolerates an unknown ref code and falls through, while the POCO path throws. A helper would need a flag to cover that difference. That is more risk than this tidy-up justifies, so I keep each method's structure and only replace map with _map in place.

Edge cases are mostly about making sure nothing moves. The order of operations stays the same: the ref code check comes before entity creation, and the hash code add comes after it. The trailing space after the POCO ContainsKey line can stay. Because _map is a field, direct access sees exactly the same instance the alias did. In the other converter I also inline the tempE local in the VALRELIO_ENUM_TYPE case, and remove the double semicolon after a SerializationException throw in the JSON deserializer. Other converters that use the same alias pattern probably deserve a look too.

Tests should pin down that the behaviour is unchanged. A cyclic graph should round-trip to the same instance via the hash code. A ref code that is already known should return the cached object for both entities and POCOs. An unknown ref code should throw on the POCO path but not on the entity path. A string-list property on a non-simple entity should still parse through StringList.ValueOf, and multilingual properties should still convert.